The country codes used throughout the front end are named inconsistently. France alone appears as COUNTRY_CODE_FRANCE in some places and as France in others, and elsewhere we have lowercase se and ca, full names such as Australia, Italy and Mexico, and NONE for "no country". This makes the codes hard to read and easy to mistype, and new code has no clear convention to follow. Every country should be referred to in one uniform style, the upper-case two-letter ISO form, so that the code reads consistently. Country-specific behaviour, especially the French signature and log handling, must stay exactly as it is.

In this class France is referenced as DbSystemParameters.CountryCodes.COUNTRY_CODE_FRANCE in several places. The constructor sets it as the default country until Init runs. The Init overload that takes only the DigitalSignatureManager falls back to it when BL, its DB or SystemParameters is null. Log only writes an entry when tillId is non-zero and the country is France. SyncLogCounters only acts for France, and the trans_interfaces element is only written for France when an xmlWriter is supplied. Elsewhere the same country is spelled CountryCodes.France, so the enum names have drifted. Other countries show the same mix, with se, ca, Australia, Italy, Portugal, Mexico, Panama and Germany, plus NONE for the placeholder.

I want the enum itself to use one naming scheme, upper-case ISO codes, and every reference to switch to it. I could instead keep COUNTRY_CODE_FRANCE and France as aliases beside a new name. But that keeps the very inconsistency I am trying to remove, and aliases sharing a value are confusing wherever names get printed. A straight rename lets the compiler point out every remaining use.

The numeric values must not change. Country is stored in system parameters, and one report compares it after an int cast. Anywhere the enum is persisted or parsed by name, such as configuration, XML or region data, still needs a look, because a rename would break those. Since NONE becomes a general placeholder, its checks in region handling should keep the same meaning. The same sweep touches ClosingType.EOD as well. Tests should show that France behaviour is unchanged: a null BL still defaults to France, Log writes nothing when tillId is 0 or the country is not France, and trans_interfaces is written only for France with a non-null writer.